The enemy factory can only build the arctic shark. Asking it for the spider returns nothing, so spiders cannot be placed in the world even though their data and prefab exist. The spider should come out of the factory as a working enemy: standing at the given point and angle, taking hits until its health runs out, and counted as a kill with experience when it dies. It should also report its own manager type.

Right now the `Create` switch in the enemy fabric handles only `Constants.Enemies.ARCTIC_SHRAK`, and any other uid falls through to null. The type lookup has the same gap: it maps the shark to `TypeManager.Shark`, and everything else goes to the default branch. To support the spider I add a `SPIDER` case to both. In `Create`, the spider case loads the prefab from `Constants.Enemies.PREFAB + uid`, instantiates it through `_di` under `_parent`, and sets its position and euler angles. It then copies the spider's model from `_enemy` and initializes that copy on the new object. The model also needs the object's `IMortal` as `ModelMortal`, because hits go there, and its transform as `WorldPosition`, because loot drops there. Finally I make a plain `EnemyManager` and call `Initialiaze(spider, model)`. I register the manager in `_enemies` by instance id before initializing it, since initialization probably expects the enemy to be findable already.

The shark path reuses a child that is already named after the prefab. Spiders are meant to come in numbers, so this case always instantiates a new one. The "one per prefab name" wording in the doc comment stays about the shark. A test should build a spider from its prefab with a health of 10. A hit of 4 should leave it alive and aiming. The next hit of 6 should kill it exactly once. After that it should be gone from the monster manager, and its experience and weapon/name kill statistics should be recorded, along with one `monster_killed` analytics event.